When a tweener group is played and the tweeners' onFinished entries chain back to one already in the chain, for example A starts B and B starts A again, the completion check keeps following that loop. Group playback with looping chains should register each tweener once, so the completion callback still fires.

Right now, when the group plays, each tweener is marked not ended, added to lstCheckTweeners, and passed to CheckTweenFinish. That method walks the tweener's onFinished entries, and for every target that is a UETweener it resets mEnded, adds it to the list and recurses. Nothing stops it revisiting a tweener. So if a chained tweener's onFinished points back to the first one, the recursion never ends: the list keeps growing and the call stack overflows. The fix is to skip any target already in lstCheckTweeners. Because the membership check runs before the add and the recursion, a loop ends cleanly and each tweener appears exactly once.

A visited set kept alongside the list would also work. But the list already records everything collected, so reusing it needs no extra state, and Contains over a short chain is cheap. The comment on the play loop should say that tweeners already counted are not followed again. A test should loop the chain back to the first tweener, play the group, and assert two things. The list should hold exactly two tweeners. The completion callback should fire once more after running the host.